When the camera sits under a parent that moves, screen shake snaps it back to its old world spot, so the shake fights the parent's movement. After a shake ends, the camera should come to rest wherever its parent has carried it.

On every update, ScreenShake resets beShakedObject.transform.position to initalPosition and then, if currentShake is above zero, adds a random offset scaled by currentShake. Because both steps use world space, a camera parented to a moving rig is dragged back to the stored world point each frame, which undoes the rig's motion. Working in localPosition for both the reset and the offset fixes this. The shake stays relative to the parent, and for an unparented camera local and world space are the same, so existing behaviour holds. I still need to check where initalPosition is captured, probably in Start. It should be read as a local position too, so the two spaces match.

In the level test, after the existing shake check, I'll create a "Rig" object at the origin and parent Main Camera to it. SetParent keeps the world position, so the camera's local position stays (0, 0, -10). Then I'll move the rig to (5, 0), trigger TriggerShake(0.1f, 0.5f), and run 0.2 seconds. The test should confirm the camera settles exactly at (5, 0, -10).